During a round, the inner fill of the time progress bar does not follow the outer bar. It neither resets when a round starts nor drains as time runs out, so the timer looks wrong. Coins also do not seem to be collected reliably on the tile the player is standing on. Both the timer display and coin pickup need to match the player's actual state.

`progressBarTime` has its own `fillAmount`, so it is probably a `UI2DSprite` itself. `GetComponentInChildren<UI2DSprite>()` checks the object it is called on before its children. The call therefore returns `progressBarTime` again, and the child sprite is never touched. That is why the inner fill stays put both in the reset code and in the per-frame `Mathf.Lerp`. I'll use `transform.GetChild(0).GetComponent<UI2DSprite>()` instead, which reaches the child directly. This depends on the inner bar being the first child, so the prefab order needs checking. `GetComponentsInChildren` with a filter that skips self would also work, but it allocates an array every frame and isn't worth it. Caching the reference would be a reasonable follow-up.

For coins, the code splits `indexPlayer` into x and y and then calls `CheckCoins(y,x)`. That makes it easy for the row and column to come out swapped relative to how the coin manager indexes tiles. I'll pass `indexPlayer` and `scenarioLength` and let `CheckCoins` work out the position itself. Its signature and body have to change to match, and any other callers need a look. A test should confirm that the child bar's fill equals 1 at round start and drops with the outer bar. It should also confirm that a coin on a non-diagonal tile is collected when the player steps onto it.